The FlowChartContent window does not build cleanly. It imports a namespace the project probably does not provide, and it declares static state that every window instance would share: a working flag, a connected flag and three default position arrays. I want the window to compile and to carry no leftover shared state that could leak between windows.

Right now the class imports WPFPriviRel.Form and declares several static fields: isWorking, Is_Connected, Default_Positions, Default_JeepPositions and Default_WalkPositions. The comment on the arrays says every FlowChartContent window shares them and that they stay null until disconnect or other code assigns them. If nothing reads or writes them, they are dead weight, and a null array that some path might still index is a hazard. The using probably points at a namespace that no longer exists, which would break the build. A sibling file has the same problem with WPFPriviRel.FlowChartModule.

I could turn these fields into instance fields so each window owns its own copy. That only makes sense if something uses them, though. So before I delete them, I need to search the whole partial class, including the connect and disconnect handlers, for any reference. I also must not confuse Is_Connected with the instance flag Is_Connecting, which stays. The 24-slot position arrays documented just below are untouched. The check afterwards is that the project compiles, the window opens, and connect and disconnect still behave as before.